The dips summary page has three reliability problems. When a user saves several dips, the success message reflects only the last dip saved. An earlier failure goes unreported, and the pending list is cleared anyway, so dips that failed are silently lost. Deleting the site visit while the summary is still being built can conflict with that build. Some dip images also fail to appear because their streams are not kept properly. The save should report failure if any dip fails, keep only the unsaved dips for a retry, and images should display reliably.

Today the save loop assigns the result of each Common.SaveFieldScoutingDips call straight to IsAllSave. A failure in the middle is hidden by a later success, and the comment inside the loop already says so. After the alert, Helpers.FieldScoutingIdentity.FieldScoutingList.Clear() runs in both branches. So a failed save still discards the dips that did not save. I am keeping the loop over tempFieldScoutingList, which is a copy, because that lets me remove each dip from the real FieldScoutingList as soon as it saves without changing the collection I am looping over. IsAllSave starts as true and only a failed save sets it to false. On failure I return right after the "Feature not saved successfully." alert. That skips the Clear, so the pending list holds exactly the dips that failed and a retry will not save the good ones again. One thing still needs a look: what else runs after the Clear, probably navigation or cleanup. On failure the user now stays on the page, and busy has already been reset to false before the alert.

The delete path starts deleting site visits while CreateDipsView may still be running, because that method was awaited but never stored. I am keeping its task in a field, summaryTask, and awaiting it before the DeleteInformation loop when it is not null. If the build threw, the error was already handled where it was first awaited, but awaiting the same task again rethrows it. So I need to check that the delete handler's own error handling covers that case.

For images, the code stored stream as MemoryStream. That cast gives null when the stream is any other type. It also keeps a reference to a stream that its owner may close or read to the end. Copying into a new MemoryStream with CopyToAsync and setting Position back to 0 gives the dictionary a stream it owns and can read from the start.

Tests should check several things. A failing dip between two successful ones must show the failure alert. Only the failed dip should stay in FieldScoutingList. Saving when every dip succeeds should still clear the list. Deleting while the summary is loading should wait for the load to finish. An image from a stream that is not a MemoryStream should be stored and readable from position 0.